The frame-import test deletes its temporary CSV only after asserting that exactly one FrameToy was imported. If that assertion fails, the file is left on disk. The test should still clean up its temp file when the single-frame check fails.

The test writes one line of frame data to a temp path and calls bld.ImportFile with the X, Y, Z and rotation fields. It wraps that call straight in Assert.Single over the FrameToy instances and only then calls File.Delete. Because Assert.Single throws when it finds zero or several frames, a failing run skips the delete. That leaves stray files behind that can confuse later runs.

I'll keep the import result in a local, delete the file right after the import, and run Assert.Single on the stored result afterwards. The checks on translation and X axis stay as they are. This only works if ImportFile returns a fully built collection rather than a lazy sequence that reads the file when enumerated. I still need to check that, because otherwise the assertion would run against a file that no longer exists. The test's own assertions do not change.